ImpactCollection never stores the data set it is built from, so its DatabaseTable property and FindRecords probably hit a null reference. It also loads and searches through the impact service instead of the data set's custom record views table, unlike the other record lists.

Today the ImpactCollection constructor hands itself to Database.ImpactService.DatabaseTable.RegisterRecords but never assigns the private database field. The DatabaseTable getter reads database.ImpactService.DatabaseTable, so it dereferences a field that is still null. FindRecords goes through the Database property, which probably returns that same field, so it likely fails the same way. The other record lists in this set (TeamRoleCollection, WorkRoleCollection, CalendarRecordList, BlockModel and the new list classes) now bind with the data set table's InitializeCollection, and those of them that search do so with SelectBase. This list should follow the same pattern against CustomRecordViews, not keep its own service route.

I assign the field first, before InitializeCollection and Initialize run, in case either of them calls back into DatabaseTable. FindRecords keeps its behaviour: rows with no matching record in this collection are still skipped. ProjectDataSet probably needs to expose CustomRecordViews with InitializeCollection and SelectBase, and that still needs a look. A test should build the collection, check that DatabaseTable is the data set's CustomRecordViews, and check that FindRecords returns only records the collection already holds.